The registrar builds the path to Registry.xml by appending a hard-coded backslash to the folder. This breaks when the folder already ends in a separator, and it breaks on platforms that use a different separator. Loading and saving the registry should find the file correctly whatever form the folder takes.

Right now both LoadRegistry and SaveRegistry join the folder and "Registry.xml" by string concatenation with "\\". That has two problems. If the caller passes a folder with a trailing separator, the path gets a doubled backslash. On a system whose separator is not a backslash, the result is not a usable path at all, so File.Exists fails and the registry is silently skipped, or recreated when ForceRegistryCreation is set. The fix is Path.Combine, which inserts the platform separator only when one is needed. It also removes the duplicated literal separator from the two methods. The comment in LoadRegistry should stop claiming a backslash is used.

Path.Combine behaves differently for an empty folder: it returns just the file name, where the old code gave a leading backslash. If folder is null it throws instead of producing "\Registry.xml". I should probably check how callers supply the folder. Tests should pin down three cases: a folder with a trailing separator, a folder without one, and a round trip of save then load resolving to the same file.